Code that refers to message contract types still uses the old `Server.MessageContracts` namespace prefix. The contracts now live under `CalvaDor.MessageContracts`, so those fully qualified references point at the wrong namespace. They should all name the current namespace so the code resolves and stays consistent.

In this handler, `HandleInternal` and the public static `ConvertParameterValues` both take a `Dictionary<string, Server.MessageContracts.PropertyValueResource>`. The file already works with the new namespace elsewhere, so these two fully qualified references are leftovers. `PropertyValueResource` needs full qualification, probably because the short name would be ambiguous here. So the fix is to keep the full name and change only the prefix, rather than adding a using directive and dropping it. Both signatures change the same way, and the logic of both methods stays as it is.

The same type flows through the git and database command classes, the two `GetTemplatedProjectParameters...Response` classes, and the webhook header mapping. Those all move to `CalvaDor.MessageContracts` together, otherwise the dictionaries passed between them would not type-match. There are also related references such as `DeploymentEnvironmentId`, `TeamId`, `SpaceId`, `GitRef` and `Resource`. Mostly this is a compile check. The existing tests for `ConvertParameterValues`, including sentinel and secret preservation, should keep passing unchanged.